Several parsers, dialogs and managers name their locals after the type, with odd casing such as eCO_TALK, lIMITINFO_NPC and wS_DELETE_CHAR_REQ. These names are hard to read and look like typos. Rename them to descriptive camelCase names without changing any behaviour.

In NrTableEcoTalk.ParseRowData, a new ECO_TALK record is stored in a local called eCO_TALK. The record is filled from the row and then handed to NrBaseTableManager.SetData. The result goes into isAdded, and if the record is refused, an error is logged that names only the file. The local's name is just the type name with the first letter lowercased. It says nothing about the value and is easy to misread next to the type. The same pattern shows up in the other table parsers and in several UI classes, so I am renaming them all to the same style at once, for example ecoTalk, limitInfo, request and storeDlg.

This is a rename of locals only. I leave the types, method calls, packet IDs and the error handling alone. The only risk is a new name clashing with a field or another local in the same scope. The compiler would catch a clash with another local, and in NewGuild_Flag_Msg_DLG the two `request` locals live in separate branches, so they do not clash. No new tests are needed. The existing parse and send paths should behave exactly as before.